Clearing a rendering surface with a colour produces the wrong colour. An opaque red clear, for example, does not come out red. The pixel buffer is read as BGRA, so Clear needs to write each pixel's channels in that order. Then a cleared page shows the requested colour and alpha.

Clear takes color as 0xAARRGGBB and pulls out a, r, g and b with shifts and masks. It then steps through _bitmap four bytes at a time and writes a, r, g, b at offsets 0 through 3. The buffer is probably consumed as BGRA, which is the usual little-endian layout for 32-bit bitmaps. That reading is consistent with the fix, but I still want to check how the surface's other drawing paths order their bytes. If it holds, the alpha byte lands where blue is expected, the channels end up reversed, and the whole page is tinted wrong.

The fix is to write b, g, r, a at each pixel and update the comment to match. I keep the extraction as it is, because the meaning of the argument does not change. One alternative is a single 32-bit store per pixel, but that would tie the result to machine endianness, so explicit byte writes are clearer. The loop bound, i < _bitmap.Length with a step of 4, stays the same. A test should clear with a colour whose four channels all differ, such as 0x80112233, and assert that each pixel holds 0x33, 0x22, 0x11, 0x80 in that order.